The field calibration code behaves correctly but is hard to read. Several local variables and parameters have names that mislead. A cloned serial configuration is called "remember" even though it is the working copy and not the saved original. The one-point offset parameters do not say which value is nominal and which is measured. Locals in the existing-calibration check reuse the names of the Gain and Offset properties. There is also a redundant cast. I want these names to describe what the values are, with behaviour left exactly as it is.

In the constructor, the user's SerialPortConfiguration is deep-cloned, the clone gets ReadTimeOut set to 1000, and the clone goes to com.UpdateConfiguration. The comment says the untouched original is kept so Dispose can restore it. The clone's name, remember, suggests the opposite: it reads like the thing being kept. So I'll call it workingCopy. In onePoint, Offset moves by currentbase minus currentset. The comment explains that this is nominal minus measured, but the parameter names don't, so I'll rename them nominalCurrent and measuredCurrent. A reader can then check the sign against the 4.3 mA example without any guessing.

The existing-calibration check is a lambda inside Task.Factory.StartNew. It declares locals named Gain and Offset, which shadow the class's Gain and Offset properties. onePoint uses the Offset property, so two different values share one name in the same file. Renaming the locals storedGain and storedOffset makes it clear they are what the device reports. The exact comparison against 1.0 and 0.0 stays as it is; the comment already states that it is exact. In the polling setup, the explicit (ICommunication) cast on com in CreateTaskObject is probably redundant. I still need to check com's declared type and any overloads of CreateTaskObject, so that dropping the cast does not change which overload is chosen.

The same cleanup belongs in the neighbouring view models. ret in doWriteFieldCalibration becomes writeSucceeded. The error counter in SetEmissivity becomes attemptsLeft, and comSuccessful, which is assigned but never read, goes away. The page returned by NavTool.Next becomes firstPage. The (bool) cast in hasOneColorModeCommands can go too, because the code already relies on CommandDeclaration converting to bool implicitly. The comment stays but no longer refers to a cast.

This is a rename-only refactoring, so the build is the main check. There is no behaviour to pin down beyond what the existing tests cover. If I add a test, it should fix the onePoint sign with the documented example: measured 4.3 mA against the nominal value from offset 0 gives an offset of -0.3. It should also check that the device-reported gain and offset drive the existing-calibration result, so any accidental change is caught.